The IT floor is missing two interactive computers the level design calls for. One should offer to destroy every enemy on the floor whose HP is even, and the other every enemy whose HP is odd, each for 1 MP. Separately, nothing checks that services really reach the player's own views. A card printed at the printer should appear when the deck is opened from the pause menu, and a spell taken from a chest should appear in the pause menu's spell list. The deck window opened from the pause menu should also offer a Close button like the other deck windows.

The service tests currently check only internal state after a service runs. After the printer they check that the chosen card is in `dungeon.currentDeck`, and after a chest they check the three spell IDs. What the player actually sees is never checked. I want both tests to go on through the pause menu. For the printer test that means pressing Escape, clicking `deckButtonPressed`, and asserting that "Contents of Deck" and "[card chosen]" are on screen. For the chest test it means opening `spellsButtonPressed` and asserting that "Drink" appears. In the chest test I also set `spellID1` to "a_attack_1" explicitly, so the expected triple no longer depends on whatever the default first spell is.

Driving the UI by name has a problem. The dungeon and the battle both build a `DeckDisplayWindow`, and I am giving both of them a "closeButtonPressed" button, so `Player.find` can meet several objects with the same name. Today it returns the first match, whatever it is. It should prefer a match that is in view and fall back to any match only when none is. The deck-window builder also sets a `closeButton` field through reflection, and it has to tolerate a window type that has no such field instead of throwing.

For the IT floor, the level line needs the two new computer kinds and the boss computer registered as local prefabs. They share the zap and flip-text setup of the existing spell computer, so I will pull that setup into one helper rather than copying the lambda four times.

The new test goes to IT floor 0 and gives the enemies HP 10+i, which makes their parity alternate. It then uses the first computer, checks the prompt "Destroy enemies with even HP for 1 MP?", and confirms. Only the odd-HP enemies at indices 1 and 3 should remain, in their original order, which assumes the floor has four or five enemies. After the second computer, no enemies should remain and the player should have 8 MP, which is probably the starting MP less 1 for each computer. I set the HP values myself so the result does not depend on the enemies' default HP.